In the mission screen, tapping a stage-area emblem to move between map areas (1↔2, 2↔3, 3↔4) starts a transition effect. A quick double tap, or tapping another emblem while an effect is still playing, starts a second transition on top of the first. This can leave the map in a broken or inconsistent state. While an area transition is running, further emblem taps should be ignored. Once the transition finishes, taps should work again. This keeps area navigation reliable for players who tap quickly.

Each handler, from OnTransitionArea1To2 through OnTransitionArea4To3, calls StartCoroutine on its matching TransitionEffect coroutine. Nothing stops a handler from firing again while a coroutine is already running. Each coroutine waits through its effect, then calls DestroyCircle and the TransitionArea method for the target area with tweenDuration. If two coroutines overlap, DestroyCircle and the area tweens run twice, possibly for different target areas. That is probably what produces the glitches.

The class already has a clickEnable field. I will reuse it as a busy flag rather than adding a new one. Each of the six handlers returns early if clickEnable is false. Otherwise it sets clickEnable to false and starts its coroutine. Each coroutine sets clickEnable back to true as its last step, after TransitionArea. I prefer this to tracking the running Coroutine handle or calling StopCoroutine: a second tap during a transition should simply be ignored, not cut short and restarted. One shared flag also blocks cross-direction taps, such as 1To2 and then 2To3, which is the case I want covered.

There are risks to check. clickEnable is probably already used elsewhere in the class, so I need to confirm that other code setting it true does not re-enable taps in the middle of a transition. If one of these coroutines is stopped early, for example because the object is disabled, the flag stays false and the emblems lock until something else resets it. That path needs a look. Re-enabling right after TransitionArea starts means a tap can arrive while the area tween is still animating. That matches the current effect boundary. A test should confirm that a second emblem tap during the effect does nothing, that exactly one area transition happens, and that a tap after the coroutine finishes triggers the next transition normally.